The paged download methods in this API class fetch too many pages when they start anywhere other than the first page. The loop counts requests while currentPage1 holds the actual page number, so starting at page 3 with 5 total pages asks for pages 3 to 7 instead of 3 to 5. Every request past the last page wastes a call against the shop's API and may bring back empty or repeated data. Each of these methods should stop after the last real page, whatever the start page, and still make at least one request.

Five methods here share the same paging loop. Each sets pageSize and its date or filter parameters, then runs `for (int i = 0; i < totalPage; i++)`, writing currentPage1 into strings["currentPage"] before each ApiHelper.DownloadString call. The counter i counts requests from zero, but currentPage1 starts wherever the caller asked. So the loop always makes totalPage requests and overshoots by the starting offset. The comment above the first loop already shows this: from page 3 with 5 total pages it requests pages 3 to 7. The page number, not the request count, should bound the loop.

One option is to keep i and compare it to totalPage minus the start page plus one. I would rather compare currentPage1 with totalPage directly, giving `currentPage1 <= totalPage`. That reads as what it means, and it still holds if totalPage is updated from the first response, which these loops probably do. That update is also why I keep `i == 0 ||` at the front of the condition. Before the first response, totalPage may not yet hold the real count, so the first request must always run. A side effect is that a start page beyond the real total still makes exactly one request. I will check that currentPage1 really increases on every pass in each method, including any early-continue path, because the new condition ends the loop only when it does. Otherwise it could run forever.

The same condition goes into all five loops. I will also correct the comment so it says pages 3 to 5. A test should check which currentPage values are sent: starting at page 1 should request every page exactly once, starting at page 3 of 5 should request 3, 4 and 5, and a start page past the total should make one request only.